Opening an item that has no cost (cost 0) in the item editor and merely tabbing through its general profit margin field, without typing anything, can change the item's price when the properties are saved with OK. A stored price of 4 should stay 4. Leaving a margin field untouched must not rewrite the price, because store staff browse item properties all the time and silent price changes reach the till. I want this behaviour pinned down by an automated UI test.

The item properties form probably recalculates price from the profit margin whenever the margin control loses focus. With a cost of zero, a margin cannot be turned back into the stored price, so the recalculation likely writes a different price even though the user never edited the margin. The exact handler on rtxtGeneralProfitMargin still needs a look. It should probably act only on a real edit, or leave price alone when cost is zero, rather than firing on every focus change.

I am adding a fact to ItemEditorTests that reproduces the user's path rather than calling the margin logic directly. The bug depends on focus events. Setting ActiveControl on the form first to rtxtGeneralProfitMargin and then to txtDescription triggers the enter and leave sequence without any typing. The UiDriver script follows the pattern of the neighbouring tests. It picks the item in EntityLookupForm with SelectEntity, clicks PropertiesButton, moves focus, clicks btnOk, then closes the lookup through CloseButton. The driver runs all of this from editor.LookupEntities(LookupOptions.All).

The fixture inserts its own row with cost 0 and price 4. It uses a time-stamped "Z012" lookup code so repeated runs do not collide. The test waits for the lookup's Ready condition before selecting. Deletion sits in a Finally block so a failed assertion does not leave the row behind. The assertion reads Price back from the database after the editor is disposed. This proves the saved value, not only the value on screen, still equals 4.